The shader accessors on Graphics2 have meaningless short names such as afsv() and aftd(), and the quad shader's setup method is called qck(). Readers of the outline, slice-preview and plane drawing code cannot tell which shader is being used. These accessors and that method should have descriptive names.

In OutlineBatch's draw path, the code calls Graphics2.afsv().Apply(mxp, sizeMultiplier). It then binds the vao, draws Capacity vertices as lines, unbinds, and calls afsv().OnEnter(). SlicePreview uses the same accessor around meshBuffer.Draw(). The accessor clearly returns the shader that draws outlines and slice lines, so I am renaming it GetOutlineShader(). PlaneDrawer calls aftd().qck(transform, color, flag), which sets the transform, a color and a flag before a quad draw. I am renaming the accessor GetQuadShader() and the method ApplyQuadState().

This is only a rename. Arguments, call order and the draw sequence stay exactly as they are. I am leaving the other odd members alone, such as __na870f6c2d00bd201e232da5a and the draw sink's vao bind method, because what they do is less clear and renaming them now would be guesswork. Every caller of afsv, aftd and qck has to move together, probably in files beyond these three, so I will search the whole project. There is no behavior to test. A successful build with no remaining references to the old names is the check.